The LogUtil test only checks that writing an error or a warning does not throw. It never confirms that anything reaches the event log. Under Mono the calls also go to the machine's real event log, so the test depends on the environment and leaves entries behind. I want the test to write to a throwaway log location and then read it back. An error entry should carry the exception text and its stack trace section, and a warning entry should carry its message. Older tests in this file that no longer fit the current code should be dropped.

Right now the test throws an InvalidOperationException with the message "fallo" and catches it. It passes that exception to LogUtil.AgregarError, passes a never-thrown exception to AgregarAdvertencia, and asserts that AgregarError(null) throws. Nothing checks what was logged. If AgregarError silently wrote nothing, or wrote the wrong entry type, the test would still pass. Under Mono the writes also go to whatever event log store the runtime uses by default. That makes the test depend on machine state and leaves entries lying around.

Mono decides where the event log lives from the MONO_EVENTLOG_TYPE environment variable. The "local:" form followed by a folder keeps the log as files under that folder. So I set it to a fresh folder under the temp path, named with a Guid, before calling LogUtil. That isolates each run, and I can read the entries back with a plain System.Diagnostics.EventLog("Application"). I considered faking the logger behind an interface, but LogUtil is a static helper. Checking the real output through the runtime's own mechanism exercises the actual writing path without reshaping production code. I reset the variable to null in a finally block so later tests in the same process are not redirected.

The assertions read all entries into a list with Cast and ToList, so the file now needs System.Linq. The first assertion requires an entry of type Error whose message contains "fallo" and also "Seguimiento de pila:". That pins down that AgregarError includes the stack trace section and not just the exception message. The second requires a Warning entry containing "nunca lanzada". I only check the message there, because an exception that was never thrown has no stack trace worth asserting. The null case stays as before. I use Assert.Contains with a predicate rather than an exact count, so an extra entry from source registration or similar does not break the test.

There is an edge case. Mono probably reads the environment variable when it resolves the event log implementation, so the setting has to be in place before the first write. If anything earlier in the same test process touches EventLog, the redirect might not take effect. That is worth a look if the test turns out flaky.

I am also dropping three tests from this file: the MathUtil truncation and rounding checks, the proportional weight split, and the StrUtil text helpers. They belong to helpers that this work reorganizes, and keeping them here would tie this file to the old shape. Before I settle it I still need to check where that coverage ends up, so the behaviour does not go untested. In the same spirit, the Domain test that fixed AccionMenusPlus numeric values goes away. New actions such as the RIEN ones are being added, so asserting specific enum positions would just break.

The test should pin down three things. An error entry with the exception message and the "Seguimiento de pila:" heading is really written. A warning entry with its message is written. A null error still throws. All of it should happen against an isolated log folder that leaves the environment as it was found.